When a one-shot sound is played while the game is paused (Time.timeScale is 0), the temporary audio object is destroyed immediately, so the sound is cut off. The reference-count release on the loaded asset also fires at once. Sounds played during a pause should play out and be cleaned up after their normal length.

Today the lifetime of the spawned audio object is clip.length * Time.timeScale. That product goes both to UnityEngine.Object.Destroy and to calrivioGTimer.DelayCall, which calls GResources.DecReferenceCount on refAssetPath. A second play path further down uses the same product for its DelayCall. At timeScale 0 the delay is zero. The object is destroyed right after Play(), and the asset reference is probably dropped while the clip is still in use. The existing comment says the scaling is deliberate: a 2 s clip at timeScale 0.5 is destroyed after 1 s. So I keep that behaviour for any positive timeScale and only fall back to plain clip.length when timeScale is not above zero.

In the first method I compute the lifetime once and use it for both the Destroy call and the DelayCall, so the two cannot drift apart. In the second method the only use is the DelayCall, so I write the same condition inline there. It still needs checking whether calrivioGTimer itself counts scaled time, since a scaled timer would stall at zero anyway. A test should play a clip at timeScale 0 and confirm the object survives. It should also check that the positive-scale lifetimes stay unchanged.